Path finding gets slow as a level grows. Whenever the search looks for a node's neighbours, it scans every path node in the scene to find the ones that link back to it, and it does this again for each node it visits. Connections should still count in both directions, so a link set up on only one of two nodes works both ways. But finding a path should cost one pass over the scene, not one per visited node, and a missing or destroyed node in a connection list should still be skipped.

At the moment FindPath asks GetNeighbours for the neighbours of each node it pulls from the open list. GetNeighbours collects the node's own non-null ConnectedNodes, which is cheap. It then calls FindObjectsOfType<PathNode>() and checks each result to see whether that node's ConnectedNodes contains the current one. That second step is what makes connections two-way, and it is also the cost: a full scene query plus a Contains on every list, repeated for each expansion. So the total work grows roughly with the number of visited nodes times the total node count.

I would rather make the graph symmetric once than recompute the reverse links on every expansion. FindNodes already loops over FindObjectsOfType<PathNode>() to fill startNodes and endNodes. In that same loop I can add each node to the ConnectedNodes of every node it points to, unless it is already listed there. The Contains check keeps repeated runs from adding duplicates. I could also build a separate adjacency dictionary, but writing the reverse links into ConnectedNodes means anything else that reads those lists probably sees the same two-way graph. FindPath then calls FindNodes at the start, so nodes placed since the last refresh are included, and the search just walks current.ConnectedNodes.

Missing entries need care. The old helper dropped null or destroyed connections with the `if (other)` test. The search loop now has to skip them itself before reading neighbour.transform. The old private helper is no longer used, so it goes. A test should cover a link set on only one side, A to B but not B to A, and check that a path from B to A is found. It should also check that a null entry in ConnectedNodes is skipped, and that calling FindPath several times leaves no duplicate entries in the connection lists.